If a previous softphone instance crashes or exits without releasing its single-instance mutex, the next launch fails with an unhandled exception instead of starting. Separately, the main form thread is not set up as a single-threaded apartment, which UI components on it probably need. Both startup paths should work reliably.

The Launcher constructor creates the named mutex "SoftphoneMutexSingleInstance" and then calls m_singleInstance.WaitOne(2000,false) to decide whether another instance is already running. When the process that last held the mutex died without releasing it, WaitOne throws AbandonedMutexException rather than returning a value. Nothing handles that exception today, so launching right after a crash fails. In that case ownership has actually passed to the waiting thread, so the correct result is "acquired". I'll wrap the wait in a small helper that catches AbandonedMutexException and returns true. That keeps the existing if statement intact. Catching the exception around the whole constructor would be wrong because it would skip the startup path.

The main form runs its message loop on m_ThreadFormMain. That thread is created with the default apartment state and is never marked STA. Windows Forms features such as the clipboard, drag and drop and some COM controls probably require STA, so I'll call SetApartmentState(ApartmentState.STA) before Start(). It has to come before Start(), because the call fails once the thread is running.

Tests should cover two cases. First, a mutex abandoned by a terminated process still lets the launcher proceed. Second, the form thread reports STA.